Several things in the terminal handling behave wrongly. A terminal left idle at the table is never timed out: it never sends "T-TI" and never switches off. Quantity corrections and sorted bookings treat order lines marked "J" or "B" like any other line and subtract from them, although those lines are meant to take a separate path. Quantity replies to the device go out unpadded, for example "3|" instead of "0003|". The idle timeout should fire after a minute, marked lines should be excluded, and quantities should always be sent as four digits followed by "|".

The idle check on the timer thread compares `(System.DateTime.Now - vglDateTime).Minutes` with 60. `Minutes` is only the minutes part of the TimeSpan, so it runs from 0 to 59 and can never reach 60. The branch that sends "T-TI", clears `BonierfensterAktiv` and stops the timer therefore never runs. I could switch to `TotalMinutes >= 60`, but that would leave a terminal idle at the table for an hour, which I think is far too long. I am reading the limit as 60 seconds and using `TotalSeconds`. The total properties also avoid the wrap-around problem that the component properties have.

The marked-line checks say `s[6].Trim() != "J" || s[6].Trim() != "B"`. No value can equal both "J" and "B", so this is always true. As a result, `SubtractMengeFromBonierung` runs for every line in both `MENGE_KORREKTUR` paths, and the else branches are dead code. In the `Bonsortierung` path, the guarded block is entered for marked lines too. The condition is clearly meant as "neither J nor B", so it needs `&&`. The three copies are identical, so I fix all three the same way. I am not changing what the else branches do. What "J" and "B" stand for is not clear to me from this code, and this change does not depend on knowing it.

The replies to the device are formatted as `String.Format("{0:D4}", m + "|")`. Because `m + "|"` is evaluated first, the argument is already a string, and `D4` is silently ignored for strings. A quantity of 3 goes out as "3|". The comment above that call even describes this as intended, but it contradicts the `D4` specifier and the fixed-width field the device expects. The fix is to format the integer and then append "|". I am dropping the misleading comment. The same mistake with a literal 0 shows up in the `C` reply and in the storno replies, both where the parsed value exceeds `IMengeStorno` and where parsing fails. All of those get the same treatment.

Edge cases: `Int32.TryParse` accepts a leading minus sign, and `D4` renders a negative number as a minus sign followed by four digits. Values of 10000 or more come out wider than four digits. Neither case is new, and I am leaving both as they are. The storno rule, which answers 0 when the requested amount is larger than the stornable one, also stays the same.

The same pattern shows up where a side-dish group item is built. There, `BonierMenge` is a string passed to `{0:D5}`, so padding is ignored again. The value is not an integer, so formatting it as an int would need a parse step. I would rather trim it and pad it with zeros to five characters. The order-list routing elsewhere is being reworked at the same time, so picked articles get queued and sent as bookings. That work probably surfaces these format errors in tests.

Tests should pin several things. A valid quantity entry must reply "OK" with "0003|" for an input of 3, not "3|". A correction on a line marked "J" or "B" must not reduce its quantity, while an unmarked line still does. A booked list item should start with a zero-padded quantity, for example "0001|". The timeout is harder to test because it runs on a timer thread. If `vglDateTime` can be set back more than a minute, it is still worth checking that "T-TI" is written and that the order window closes.